When a dialog is showing, another is waiting in the queue, and a third is asked to show right away, the waiting dialog is lost. It never appears and its on-closed callback never runs. The waiting dialog should instead hold its place until the new one is closed, then show and behave normally.

In DialogWindow, showing a dialog over the current one calls window.Dismiss(null) and then window.Display(request). Dismiss closes the current dialog and runs its on-closed callback, since no button was chosen. It then sees m_current is null and the queue is not empty, so it dequeues and displays the waiting dialog. The Display call right after that overwrites it with the new request. The waiting dialog has already been taken out of s_queue, so it is silently dropped.

The fix is to stop Dismiss from advancing the queue when another dialog is about to take the slot. I'll add a showNext parameter that defaults to true, so every other caller, including the button and back handlers, keeps its behaviour, and pass false only from the replace path. The other option is to push the dequeued dialog back to the front, but a Queue can't do that cleanly. The replaced dialog's OnClosed still runs as before. The test should show First, queue a dialog with an on-closed flag, then show Over. It should check that Over is the title, that tapping YesButton brings up Queued, and that back sets the flag and leaves no window.